Emails to the person who raised an incident currently include private work order notes, such as an admin password reset. The assigned technician, who should see everything, gets only public notes instead. Requestors should see public notes only, and technicians should see all notes.

The note-filtering query that builds the notes text for a message keeps a note when it is public or when the recipient type is not RecipientType.Assignee. So the assignee loses private notes and the requestor gets all of them, and the comment above the query describes that as intended. That is backwards. Private notes are internal work detail for staff, not for the customer. The fix is to compare against RecipientType.Requestor in that filter and rewrite the comment. The sorting, which still reads NotesSort on every call, stays as it is. Any other recipient types probably should keep seeing private notes, but that still needs a look.

In the help desk tests I want a case that saves an incident with one public note, "Rebooted", and one private note, "Admin password reset". It then calls SendRequestorManualEmail and asserts that exactly one message goes out. The body must contain the public text and not the private text. A matching technician-side check that private notes still appear would be worth adding too.